The definition database map files still import the old uneX.CoreExtensions.Extensions namespace. They also pass single-argument read converters to Map, although Map now expects converters that take the text plus the data object. As a result the map classes no longer build. They need to compile against the current Hurricane extension library and keep their existing quote handling unchanged.

This map registers the Text field at index 3 with a read converter that strips every double quote and a write converter that wraps the value in quotes again. The read lambda is written as taking only the string. The base class's four-argument Map overload takes two converters, each a Func<string, TDataObject, string>, so a one-parameter lambda does not fit it. I add a discarded second parameter, (x, _), rather than changing Map's signature back. Other maps call the same overload, and some of them may actually need the data object. The read behaviour stays exactly the same.

The using directive also has to move from uneX.CoreExtensions.Extensions to uneX.Hurricane.Extensions, because the sibling map files are moving to that namespace too. I should check that whatever extension this file uses still resolves from the new namespace. A test should load a quoted text value, confirm the quotes are removed, and check that writing the value back puts the quotes on again.